In App, the field that holds the app's MainPage instance is named webView, which wrongly suggests it is the web view itself. Code that reaches the browser through it, such as webView.Browser.GoBack(), reads confusingly. The field should be named for what it actually holds.

App creates a MainPage titled "Carousel" and stores it in a field called webView. On iOS it wraps that page in a NavigationPage with a Back toolbar item that calls Browser.GoBack(); on other platforms the page is used directly. OnAppLinkRequestReceived sets Browser.Source from the incoming URI. Because the field is named webView, expressions like webView.Browser read as if a web view contained another browser, which obscures that the actual browser control is the Browser member of the page. Renaming the field to mainPage matches its type and role.

This is a purely local rename of a private field, so nothing outside App should depend on it. Still, I'll check whether any partial class part or XAML-generated code refers to webView. The name mainPage differs only in case from the inherited MainPage property. C# resolves them separately, and the assignment to MainPage stays unambiguous. No behaviour changes, so a build check is enough and no new test is needed.